Three skill bugs need to be fixed and then covered by match tests. The Clock clan's single heal is never loaded when the player spawns, so the skill cannot be used. Pressing the Candy skill again while its cast animation is still playing wastes a mine. A pooled blast such as Ice keeps a zero collider radius after its Remove clip, so it hits nothing the next time it is used. Each case should be pinned by a test that loads the real skill prefab, so these regressions cannot return silently.

The fixes belong in PlayerSkill and SkillElement. Reset now loads a "LimitAll" stock only when currentNum is negative, which means the stock was never loaded. Later resets leave it as it was used. The coroutine stops after the animation wait if the element has already left the skill's transform. Activate puts back the collider radius that Awake recorded. Column values are now parsed with the invariant culture. In this test file I need a player whose skill is loaded the way Player.Load does it, so that the tests run the real LoadSkills path and not a stub.

The skill prefabs under Prefabs/Skills are art. They probably have no SkillElement and no collider. So the Skill helper adds a SkillElement and a child holding a SphereCollider, but only when the prefab lacks the component, so loading it a second time does not stack duplicates. It sets charClan from the clan's position in GameData.stageNames. It builds the pieces PlayerSkill touches: a used-skills parent, a skill bar with an indicator, and a skill count with a Prefab child. The Animated helper gives the player a PlayerMesh and an Animation, because the cast coroutine plays skills[13] on charAnimation. Every test depends on these helpers, so I still need to check that the list of wired pieces matches what LoadSkills and the coroutine actually read.

For Clock, the test calls Reset, uses the skill once, and waits two frames. It then expects currentNum to equal total, which means the one heal was loaded and is now counted as spent. For Candy, the test presses twice back to back, while the first animation is still waiting, and then presses twice more with frames in between. It expects exactly three elements to have left the skill's transform. This pins down that the doubled press neither releases an extra mine nor swallows one.

For Ice, the test marks the element loaded through reflection, gives it an Animation, and activates it. It then waits long enough for the element to deactivate itself. On reactivation the collider must be back at 0.5, the radius recorded in Awake. Without the restore it would stay at the zero set halfway through Remove.